Two crashes need fixing in the scene interaction code. When an interaction rule matches several players, loading it throws because the same instance id gets mapped more than once. Saving a scene with no rules set fails in the middle of XML serialization, after the target file has already been opened for overwrite. Loading should give every matching player its interactor. Saving with nothing to save should report failure and leave the existing file alone.

In the loading loop, for each object key that resolves to an Avatar item through NetGame.Instance.TryGetItem, the code calls m_arInteractor2Item.Add(data.m_instanceId, item). The instance id is the same for every iteration of that loop, so the second matching player makes Add throw, and that player never gets AddInteractor. I'll switch to indexer assignment. Every matching item still receives AddInteractor, and the dictionary entry for the instance id simply ends up pointing at the last one. That is a known limitation of a one-to-one map. Changing the map to hold a list would ripple into its readers, which still need a look before I'd touch them.

In Save, File.Open with FileMode.Create truncates the file before ToSerialize runs, and a null result breaks serialization. So I'll call ToSerialize first, return false on null, and open the file only afterwards. That way the existing file survives untouched. Callers should probably be checked to make sure they honour the false return.

Tests should cover these cases:
- A rule matching two avatars loads without throwing, and both get AddInteractor.
- Saving with no rules returns false and leaves a pre-existing file byte-identical.
- A normal save still writes the file and returns true.